The transaction report pages need to order articles by delivered date and to read the values of several dropdowns: prices to show, valorization, document due type and stock type. The shared report enums lack these values, so those pages cannot build. The missing values are wanted.

The report order enum in ReportTools currently stops at ArticleNDateDeliveredNArticle = 5. The orders report page fills ddlOrder from eArticlesOrderBy.Date and eArticlesOrderBy.DeliveredDate, and it should use the shared ReportTools.eOrderBy enum instead. I take that to be the enum ending at 5. For that switch to compile, the enum needs a DeliveredDate member. I am appending it as 6 so that the existing numeric values stay unchanged, because they are stored as dropdown values and cast to byte. I still need to check that anything reading a saved order value maps 6 to the delivered date.

Other report pages probably refer to enums for ddlPricesToShow, ddlValorization, ddlDocumentDueType and ddlStockType, and none of those exist yet. I am adding only the members those pages are known to use. For the price to show, that is SalePrice = 0, CostPrice = 1 and SupplierBuyPrice = 2. For the valorization it is NetCostPrice = 0, and for the stock type it is Global = 0. eDocumentDueType stays empty until its values are clear. I am not guessing at further members. A test should pin down that DeliveredDate casts to 6 and that the earlier order values stay where they are.